Replies from the device are handled on the serial port's own thread, and that handler writes straight into labels and other controls owned by the UI thread. This can raise cross-thread errors or corrupt the display. A reply line with no '=' is also misread as a numeric value. Replies should update the form safely from the UI thread, and lines without '=' should be ignored.

SerialPort1_DataReceived runs on the port's event thread and sets things like label_abgz.Text directly. I want the whole handler to run on the UI thread. I'll use the InvokeRequired check, then BeginInvoke a call back into the same method and return. That leaves the parsing body as it is. I pick BeginInvoke over Invoke because a blocking Invoke probably risks a deadlock if the UI thread is busy closing the port while the event thread waits on it. The cost is that a queued call can run after the port has closed. In that case ReadExisting would fail, so the delegate checks serialPort1.IsOpen first and drops stale replies. The other forms with the same handler get the same guard.

There is a separate bug in the parsing branch. When IndexOf finds no '=', pos is -1. Adding 2 makes it 1, so the old check pos >= 0 always passes. The line is then cut from index 0, as if the value started at its first character. Any real '=' leaves pos at 2 or more, so I'll change the check to pos >= 2.

A test should show that controls change only on the UI thread, and that a line without '=' leaves the displayed values untouched.